Several identifiers around the dungeon/team flow are misspelled: SetSelectCopMap on the team panel, reflushPageData on the copy-map pad, and enter_scritp on level data. They read as typos and are hard to search for. They should carry correct spellings, with behaviour unchanged.

TeamScript exposes SetSelectCopMap(type, bl), which stores the flag and SelectCurrentType. _openPanlLogic then consumes the flag once to force the dungeon view and resets it. Pad_CopyMap calls it from OnTeamBtnClick, and it also has reflushPageData and a call to levelData.enter_scritp. None of these has a logic problem; the names are just wrong. I'm renaming them to SetSelectCopyMap (and its backing field SelectCopyMap), refreshPageData, and enter_script. I'm doing plain renames, not leaving obsolete forwarding aliases, since these look like internal callers and aliases would keep the typos alive.

Every reference has to move together. That covers the comment in _openPanlLogic, the enter_script definition in the level data class, and any other callers of refreshPageData. Those still need a project-wide search. The TeamPanelTests case that opens the panel with a pre-selected map should only switch to the new name. Its assertions on copyName and on select1/select2/list2Tween visibility must stay identical, which pins down that the behaviour is unchanged.